The collision code for the merge pieces is hard to read because many local names do not say what they hold. The piece-list copies are called `cubesInBox1` even where nothing else shares the name, the bomb's "found in list" flag is `isB`, the list of first-time numbers is `isNew`, and the delayed-destroy coroutine is `destest`. Please give these clear, descriptive names so the merge, bomb, wildcard and new-number reward paths are easier to follow and review. Game behaviour, saved keys and server calls must stay exactly as they are.

The Collider class handles several collision outcomes: two matching pieces merge, a bomb clears itself and nearby pieces, a wildcard merges or turns into a 2 cube when it hits a wall, and a newly created number may trigger a one-time reward. The merge, bomb and wildcard paths take the GM component on the first object tagged "InnerBox", read `_cubesInBox`, and remove entries by instance id. Almost every one of these locals is named `cubesInBox1`. The bomb path uses `cubesInBox` together with a flag `isB` that records whether the bomb was found in the list and so whether the explosion prefab plays. The reward path holds `FirstNewNumberList` in a variable called `isNew`, which reads like a bool. The coroutine that waits 0.01 seconds and then destroys the piece is called `destest`.

None of this is a functional bug. The issue is that the names mislead. `cubesInBox1` implies a second list somewhere, `isB` gives no hint of its meaning, `isNew` reads like a flag even though it is a list of ints, and `destest` tells the reader nothing. I plan to rename them to `cubesInBox`, `isFound`, `firstNumberList` and `destroyLater`. That matches the name the bomb path already uses for the same list and the doc comment on the coroutine. The same kind of cleanup is being done in GM, JavaAndUnity and the new-number popup classes, so these names should fit the style used there.

I am not pulling the repeated "find by instance id, RemoveAt, break" loops into a helper, even though the code invites it. Doing that would turn a rename into a structural change, and the loops are not identical anyway: the merge paths iterate forward and stop at the first match, while the bomb path iterates backward and also destroys the object. Keeping this pass to names only keeps review trivial and leaves the behaviour untouched. That includes the `print("cccmmm"...)` call in the wildcard-wall path, the 0.01-second delay, and the removal order.

There are two places to be careful. The first is scope. In C#, a local cannot reuse a name that is already declared in an enclosing or overlapping scope within the same method. Renaming `cubesInBox1` to `cubesInBox` is only valid if no other `cubesInBox` is live in that block. The bomb branch already declares one, so I need to confirm that each renamed declaration sits in a sibling branch and not inside it. The compiler will reject a clash, so a clean build settles this. The second is the coroutine. If anything starts `destest` with the string overload of StartCoroutine, or through Invoke, the rename will compile but silently stop working. I still need to search the project for every reference to the old name, including string literals, before I rename it.

Some strings must stay as they are even if they look wrong. The PlayerPrefs key prefix "FRIST_NUM_" and "CANGET_NEWNUMBERREWARD" are persisted on players' devices, so renaming them would reset reward state. The same applies to the tag "InnerBox", the prefab paths, and the arguments passed to `Post_RedEnvelopeNext`. Only C# identifiers change.

Since the intent is zero behaviour change, verification means the project compiles and each path still acts the same in play. Two matching pieces should merge and both should leave `_cubesInBox`. A bomb that is in the list should still spawn the explosion, and one that is not should still skip it. A wildcard hitting a wall should still become a 2 cube. The first appearance of a listed number should still flip its key from "false" to "true" and post the reward request once, and a second appearance should post nothing. If any piece is destroyed through the coroutine, its delayed destroy should still fire.